The Bluetooth monitor spectrum view (BTMonitorSpecViewContainer) cannot be opened through the measurement host, so there is no way to tune it by Bluetooth channel. Users need to open it and have the centre frequency and channel number follow each other. A centre frequency between channels should show the nearest channel and which side of it the centre lies. Below the plan, it should show "< 0". Picking the middle low/mid/high channel should tune to 2.441 GHz.

The host builds measurements from a table of view-container names to factories. Digital video monitors such as DTMB, DigitalCATV and DigitalVideo are registered there, but the Bluetooth monitor is not, so a session asking for "BTMonitorSpecViewContainer" gets nothing. The fix is a factory entry that creates a Bluetooth monitor measurement. Reusing the generic DigitalVideoMonitorSpecMeasurement with a standard string is tempting, but it has no channel plan or low/mid/high choices. So the entry should point to a Bluetooth-specific class. Whether that class already exists and how complete it is still needs a look.

The tests should pin down the coupling through the public session API. A centre of 2412 MHz gives channel 10, which suggests 1 MHz spacing starting at 2402 MHz. The ChannelNum parameter keeps the fractional value, so 2412.6 MHz stores 10.6 and 2412.4 MHz stores 10.4. The Channel soft key's DataText is what rounds. An exact channel shows just the number. Otherwise the key shows the nearest channel with "<" when the centre is below it and ">" when above, so "< 11" and "> 10". The edge case is a centre below the plan: 2400 MHz stores -2 but displays "< 0", so the display clamps to the lowest channel while the stored value does not. A second test presses LMH Channel then Mid and expects a centre of 2.441 GHz, probably channel 39 of 0–78.